On Linux under Mono, once the update is downloaded, trying to open the downloaded file fails with an "Access denied" error, so the update never starts. On that path the file should open with the desktop's default handler. Windows behaviour must stay as it is. Also, the manual-download address in the failure message currently has a doubled slash and should not.

After saving the review date, the code calls Process.Start with just the path to the downloaded file in the temp folder. On Windows the shell picks the right handler for that file. Mono 6.x on Linux does not pass a non-program file to the system opener and throws "Access denied" instead. Setting UseShellExecute to false would not help, because that tries to run the file itself. Making the file executable is also the wrong fix for something that is not a program. So when Environment.OSVersion.Platform is PlatformID.Unix, I will start xdg-open with the file path as its argument. Otherwise I keep the existing call unchanged.

There are edge cases. The argument is not quoted, so a temp path containing spaces would break. That is probably rare, since the temp folder on Linux is usually a plain path, but it is worth a look. macOS under Mono may also report Unix, and xdg-open is usually missing there.

Separately, FileName appears to start with a separator, which is why Substring(1) is used for the temp path. The message text currently puts a "/" after "MaxLon" and then adds FileName, which doubles the slash, so I will drop the trailing slash.

Tests should check that the Unix branch launches xdg-open with the temp path, that Windows still opens the path directly, and that the message URL has a single slash.